Several parameter-handling problems need fixing together. Security validation reports should describe each mismatched item in its pre-update state, even when the update option also rewrites the item's security type. Adding a tree item should register that item's own child parameters, not another item's. Event-message nodes are not registered as events, and their name and path parts end up split. Paired parameters updated together do not raise change notifications. Renumbering a paired path can rewrite every matching index segment, not just the intended one. Each of these leaves the parameter model inconsistent with the source data.

In the security validation pass, for both tree children and plain items, the code sets SecurityType to fn.UsR when update is true, and only then builds the ParmValue that goes into values. The ParmValue initializer has a line I am not restating, but it probably reads the item's current security type. If so, the reported value already holds the new setting, so the report cannot show what was wrong. The same early assignment sits in both the Rn-empty branch and the else branch. I will build and add the ParmValue first, then apply the update, in all three places. This keeps the update behaviour and fixes what gets reported. Restructuring the branches would be a larger change than this needs.

When a tree item is added, the nested loop walks p.ParmItems instead of pti.ParmItems. Each tree item therefore registers its parent's items, not its own, and the wrong items end up in the item lookup. The fix is to iterate pti.ParmItems.

The EventMessage parsing has three defects. First, a new ParmItem is made for every child node, so the Lr and Ph values land on separate objects and are thrown away. Second, the name is computed from p.Lr rather than the Lr just read. Third, nothing records the event afterwards. I will create one ParmItem before the loop and compute the name from pi.Lr. After the loop I will pass an EventItem to AddToEventMessages. Its XPath is p.XPath plus the node name, and its PathName comes from PathParsing.ConvertXPathToResultPath with the index from p.ParPath. FullName comes from GetFullNameFromParmItem. One edge case needs a look: if a node has Ph but no Lr, pi.Name stays unset and the event is still registered with an empty name.

In the paired-update block, after Un is copied, ValueChanged is set and the pair is added to templist, NotifyUpdate is set to false, so paired partners never announce the change. Setting it to true fits ValueChanged being set just above it. I still need to check how templist consumers use NotifyUpdate, so that this does not cause a notification loop.

For renumbering, string.Replace swaps every "_" + pairednumber occurrence in ParXPath. When an ancestor segment has the same index, it gets renumbered too. I will replace only the last occurrence, found with an ordinal LastIndexOf and rebuilt with Remove and Insert. Two risks remain. If the token is absent, the index is -1 and Remove will throw where Replace did not, so I need to confirm the surrounding logic guarantees a match. Also, a token like "_1" can match the start of "_12", so the match location needs checking. Tests should cover these cases:
- a path with the same index at two levels, where only the last is renumbered
- a validation report that keeps the old security type while update still applies the new one
- an event-message node that yields one event with the right name and path
- a tree item whose registered children are its own
- paired updates that set NotifyUpdate